The error store's severities and areas are named differently from one place to the next: the camera retry code says Info and Error, other places say Information, Meldung or Schwerwiegend, and areas appear as Fotoablage, Programmlauf, Bericht or Fotobox. These names do not agree with the fixed set the error store knows, so the project does not build. Everything should use that one set: Hinweis, Warnung and Fehler for severity, and the listed areas such as Kamera, Speichern and Update. Every message then lands in the error list with a weight and place that can be filtered and trusted.

The camera retry logic reports to the error store in four places. When the camera throws but a complete JPEG still arrives, it calls its Report helper with FehlerSchwere.Info and behoben: true. When a connect succeeds only after several attempts, it does the same. When capture or connect gives up (too many attempts, time budget spent, quick failure, or cancellation), it builds a FehlerMeldung with FehlerBereich.Kamera and FehlerSchwere.Error. The FehlerSchwere enum only has Hinweis = 0, Warnung = 1 and Fehler = 2, stored as a number, so Info and Error do not resolve and this file does not compile.

The mapping follows from what each call means. The two recovered cases are informational and already marked fixed, so they become Hinweis. The two give-up cases are real failures, so they become Fehler. I keep the enum at three levels. Adding aliases such as Info or Error would invite the same drift again, and the numeric storage means every level needs a meaning that stays stable. The message texts, the Details built from the attempt log plus Fehlerspeicher.Kurzfassung(ex, 12), and the retry conditions all stay as they are.

The same mismatch runs through other callers, so they need the same treatment. CameraService's exposure note moves to Hinweis. UpdateService's Meldung and Schwerwiegend become Hinweis and Fehler under the Update area. AppServices moves to Speichern, with Information becoming Hinweis. ErrorReportViewModel falls back to Sonstiges. The ExposureTuner log belongs under Kamera. The Report helper in the other part of this partial class probably already takes a FehlerSchwere, but I still need to check its signature. A test should pin down two things. A capture that throws but leaves a complete JPEG is recorded under Kamera as Hinweis with Behoben set. Exhausting the attempts is recorded as Fehler, with the attempt count in the text.